Permission checks in the user extension methods compare against bare role codes such as "72", "72a", "24c", "28", "28a", "29c", "39.1", "58", "64", "109", "116" and "126". Nobody reading them can tell what a code grants without looking it up. The same codes are also repeated as literals in the current-user service, the base controller and several query handlers, so a typo or a change to a code can quietly split the checks apart. Every check should refer to one shared, named definition of each permission. Behaviour must stay exactly as it is: the same code strings, matched exactly and case-sensitively.

Right now each helper in ApplicationUserExtensions calls GetUserPermissions and checks the result for a hard-coded string. CanStructureAndContactAdminView looks for "72". CanApplicationAdminView looks for "58" and CanCalendarCompanyCalendarShowPresence for "24c". CanStructureFullView accepts either "72" or "72a". CanCalendarWorkTimeGetPosition uses "28a" and CanCalendarWorkTimeSchedule uses "39.1". CanLoadAllRoles accepts "116" or "64". NeedToValidateCalendar compares against "28", and the overtime auto-calculate check looks for "29c". The load-all-users array is "126", "116", "109" and "72".

The same load-all-users set shows up again as a HashSet in the current-user service and as an array in the controller's CanLoadAllUsers. The strings appear in parallel in several places with no shared source, so the duplication is the real problem.

The fix is to point every one of these at named members of a shared AuthRoles definition in Application.Core.Authorization. Each name describes the capability it grants, for example CanStructureAndContactAdminView, CanAdministrationGroup, CanAdministrationPermission and CanAdministrationUser. I could instead add local private constants in each file. That would leave the duplication in place and still let the service's HashSet and the controller's array drift apart from this array. Putting the permission names on the extension methods themselves wouldn't help either, because claim-based checks in other files compare raw claim values, not the user object. One central set of constants is the only option that covers every caller.

The edge case that needs care is how the codes line up with the names. The "a" variant "72a" gets its own name, CanStructureFullView, while "72" stays CanStructureAndContactAdminView. CanStructureFullView has to keep the OR of both constants so that holding either code still grants the full view. "28" (CanCalendarWorkTimeCheckSchedule) and "28a" (CanCalendarWorkTimeGetPosition) are separate codes. So are "29c" and "39.1", and "39.1" contains a dot, so it must not be normalised. Every constant has to carry exactly the old string, because matching is exact and case-sensitive.

Some behaviour must not change. NeedToValidateCalendar still goes through GetUserPermissions with the cache, so roles borrowed from colleagues the user stands in for still count. The overtime check still passes null and true, so only the user's own roles count. Nothing about argument order moves; only the literal on the right-hand side is replaced.

The other files need the same treatment. The current-user service claim checks for "64", "69b", "69c", "20", "19" and "145" move to their constants. The controller's rol-claim helpers, HasAdministrationClaim ("84") and CanLoadAllUsers change too. So do the InRole "58" call in GetUserGroupsQueryHandler and the "72" check in the contact-list history handler. Files that don't already import Application.Core.Authorization need that using added. I should also search the rest of the solution for any remaining quoted role codes.

A test should pin each constant to its exact string value: "72", "72a", "58", "24c", "28", "28a", "29c", "39.1", "64", "109", "116" and "126". It should also check that CanStructureFullView is true for a user holding only "72" and for one holding only "72a", and false for a user holding neither. Finally, CanLoadAllRoles should return true for a user holding only "64".